In ITekV2 telemetry records, bit fields that sit past the first byte of a 2-byte or 4-byte value decode wrongly. For example, a one-bit flag at bit 14 of a 4-byte value reads as false even when it is set. Any bit field, wherever it sits in the value, should return the real bit value.

For sub-field values in the 2-byte and 4-byte branches, the parser calls CalcShiftLE(value, BitsShift, BitsCount) on the raw value. A full-width value (BitsCount 0, 16 or 32) is copied unchanged. Fields in the low byte decode correctly, but a flag at bit 14 comes back zero. So CalcShiftLE probably applies the shift only within a single byte and ignores the whole-byte part. I don't want to change CalcShiftLE itself, because other callers may rely on its current behaviour. Instead, in both branches I shift the value right by the whole bytes first, (BitsShift / 8) * 8, and then hand it to CalcShiftLE. Shifts under 8 are unaffected, because that pre-shift is zero. DValue and BValue are still computed from LValue as before.

The test builds a record with an 8-byte zero timestamp, an Interval reason byte, id 128 and a 4-byte value of 1u << 14. It then checks that GetValue(128, 14, 1).BValue is true. This pins down a shift beyond the first byte.